The journal export's "save as" dialog uses Avalonia's old file dialog classes. Avalonia has marked these obsolete, and they may stop working in later releases. The export should keep the same behaviour on the current storage-provider picker:

- open in the exports folder,
- suggest the dated "Выгрузка_журнала_ПК_МО_…xlsx" name,
- offer only .xlsx files,
- leave the export path unchanged when the user cancels.

Right now the export handler makes sure the Excel folder exists. It then builds a `SaveFileDialog` with `Directory` set to that folder. The `InitialFileName` is the "Выгрузка_журнала_ПК_МО_" prefix plus today's short date with dots and dashes turned into underscores and an ".xlsx" ending, and there is a single "Excel files (*.xlsx)" filter. `ShowAsync(this)` returns a path string, or null on cancel, and `excelPath` is overwritten only when that string is non-null. The problem is that `SaveFileDialog`, `FileDialogFilter` and `ShowAsync` are the obsolete dialog API. The supported route is the window's `StorageProvider`.

I'll move to `FilePickerSaveOptions` and keep every piece of behaviour. The start folder comes from `TryGetFolderFromPathAsync(excelPath)`, because the picker wants a storage folder rather than a path. If that can't resolve the folder, it probably yields null, and the picker then opens wherever it defaults. The suggested name uses the same format. The filter becomes a `FilePickerFileType` with the `*.xlsx` pattern in `FileTypeChoices`. `SaveFilePickerAsync` returns a storage file or null, so I'll turn it back into a string with a null-conditional `Path.LocalPath`. That way the existing `result != null` check and the rest of the export flow stay as they are.

The other windows get the same migration. Their open pickers return a list rather than null, so their cancel checks each need a look.

A test should pin down two things: cancelling leaves `excelPath` untouched, and choosing a file sets `excelPath` to that file's local path.